The delay-and-mix algorithm plugin no longer builds against the current plugin host. The host's enumerations for property type, update direction, property usage, data format, pin type and pin data type were renamed and regrouped. This plugin still uses the old members, such as integer property types, one-time and to-executor update directions, basic/advanced/hidden usages, and stream pins carrying continuous or discrete data. The sibling algorithm plugins are being moved to the new vocabulary at the same time. This one needs the same treatment so the whole plugin set compiles. Its properties, memory publishing and mix pins should keep working as before.

Today the plugin describes itself entirely through host enums. The initialiser adds a "Delay Offset Samples" numeric parameter with an integer data format. It registers a "stereo" pin-count property as an Int, OneTime, Advanced property with a 1 to 20 item source. It then adds "Delay Offset Samples", "Memory Location", "is_subsample", "time_variant" and "Tuned Delay" through AddPluginProperty with Basic or Hidden usage. The memory publishing paths send a "memories" property typed IntDictionary and directed ToExecutor. The pin builder creates "in", the "in_" mix pins and the "out_" pins as Stream pins with Continuous or Discrete data. None of those members exist in the host's current enums, so the file fails to compile.

The fix is a mechanical translation onto the host's new members, the same mapping the sibling delay and mixer plugins are using. For property types I use PluginSpecific, and for update direction I use Samelevel. User-facing usages become UserSetting and hidden ones become None. The integer data format becomes Integer32. Stream pins become Analog pins. Continuous data becomes Audio and Discrete data becomes Logic, so the "in_" mix pins keep a type distinct from the main audio pins. I am not redesigning the property protocol, only renaming against what the host now offers. Keeping the mapping identical to the other plugins matters more than finding a finer-grained match per call site.

The comparisons in Configure and in the parameter-update routine have to move with the producers. They dispatch on the property name plus its type: "Delay Offset Samples" triggers PublishMemories, "Tuned Delay" resets the UI NumericParameter, and the owner-filtered branch forwards the delay value to the UI. If I renamed only the places that create properties, every one of these checks would still name the old members and fail to compile. So each equality test on the old integer type changes to the new type, and the "time_variant" check on the old apply-changes direction changes to Samelevel.

That last point deserves care. The old enums let the type and direction fields carry real meaning. After the translation, nearly every property this plugin emits is PluginSpecific and Samelevel, so the type checks add almost nothing beyond the name match. The "time_variant" branch is now keyed on the same direction the plugin uses for its own notifications, including the "Delay Offset Samples" and "Tuned Delay" updates it sends back through Configure and NotifyPropertyChanged. That probably changes when the branch fires. Whether it can now be reached by the plugin's own echoes, or by updates it used to ignore, needs a look in the host's dispatch.

The two memory publishing paths both build a "memories" property. Both need the same new type and direction, or the host will see them inconsistently. The other plugins that consume or emit "memories" and "time_variant" are changing in the same sweep. Their receiving side probably needs to match on the new values too, which I should confirm across the repository rather than assume.

A test should construct the plugin and check three things. First, the registered properties carry the expected names, values, new types and usages. Second, the "stereo" property still offers the 1 to 20 choices. Third, the pins come out as Analog, with Audio on "in" and the "out_" pins and Logic on the "in_" pins. It should also push a "Delay Offset Samples" update through Configure and confirm a "memories" property is published. It should push a "Tuned Delay" update and confirm the UI parameter value follows it. Finally it should pin down exactly when the "time_variant" branch runs.